With some seeds, the canyon blockade level generator hangs. Seed 1055 is known to finish, but others such as 16838 and 135623 never complete. The same happens in the pizza generator. Every seed should produce a finished, reproducible level instead of stalling the game.

Inside the room-quantity loop, the canyon generator draws each new room with LevelGenManager.PickRandomFromList(NonPlacedNodes). Laid rooms are only taken out of NonPlacedNodes at the end of the pass, so during the pass the draw is with replacement. A room already in RoomsToRandomlyPlace can be drawn again, and the generator then hangs trying to lay the same room a second time. The existing test comment even says it picks seed 1055 because that seed never repeats a draw. I could remove the room from NonPlacedNodes as soon as it is laid. But the end of the pass already removes each laid room once, so doing it early would probably remove it twice and change that bookkeeping. Drawing from NonPlacedNodes.Except(RoomsToRandomlyPlace) leaves the end-of-pass logic untouched and excludes rooms already used this pass. One edge case still needs a look: if roomQty exceeds the rooms left, the filtered list is empty. The pizza generator needs the same fix.

Some seeds hang for other reasons, and those fixes are made elsewhere. A mirrored canyon room faces its side doorways outward, so those pieces get NoFlip. Randomize must also keep door 0 first, because the generators identify start and end rooms by it. The test should loop over seeds 1055, 16838 and 135623 for the canyon, and 1002, 16838 and 72271 for pizza. It should check that each seed finishes and that the doors join. It should also re-run 1055 to check the layout is reproducible.